When a chat line contains several bad words, the language monitor reports and acts on whichever match it hits last in the bad-word list rather than the most serious one. A level whose box is unticked in the LCM Settings can still be picked as the offending word. The monitor should name the worst bad word among the levels in use, treat the line as clean when only unticked levels match, and leave a clean line with no level shown.

The bad-word check in the list loop runs InStr for each entry of LcmWordsBad. On every hit it overwrites sBadLevel and sBadWord, then compares the new level with iMaxBadLevel. So iMaxBadLevel tracks the highest level, but the level and word that get reported come from the last hit. With "KI|jerk" listed before "OW|dang", the line "you jerk dang" comes out as OW/dang. The later test "If iBadLevel = 0" also reads the last hit's level, not the highest. Nothing in this loop looks at the bLcmUse* flags, so an unticked level can still win the match.

My plan is to keep iMaxBadLevel as the single source of truth. I will build a small Boolean array indexed by the Lcm_Ban_Value result: index 0 is False, then bLcmUseOW, CW, KI, TI, BI. A hit only counts when it is both higher than the current maximum and its level is in use. sBadLevel and sBadWord are set only inside that branch, and the early jump to Lcm_Commands still fires at level 5. The no-commands test will switch to iMaxBadLevel. I need to confirm that Lcm_Ban_Value only returns 0 to 5, or the array index will fail. I also want to look at whether Lcm_Commands filters unticked levels itself, which would become redundant.

A test should pin down four things with a mixed list. A single OW word reports OW. A clean line shows an empty level. A line with only an unticked TI word shows no level and causes no tempban. A KI word together with an OW word leads to a kick.